The constant that sets how many characters of a team name are shown is used in places that have nothing to do with name length: as the loop bound for the clickable 1/X/2 prediction buttons, as an argument to the hit-colour helper, and as cell and column positions in several result grids. The one place that really truncates team names still uses a bare 10. I want to be able to change the displayed name length without breaking the grids, button layout or colouring. Only the team-name truncation should follow the setting.

In this file, `LONG_NOMBRES` is currently passed as the third argument to `Colores.Elige8Aci` in three places. Each sits in the loop that fills the row labels of `GridTablaGeneral`. It also bounds the loop that builds the prediction buttons: `j` starts at 7, and the `ClassId` is `(i - 1) * 3 + j - 7`. That formula only makes sense with three columns per match, 1, X and 2, which means an end of 10. None of these uses is about team names. It looks as though a literal 10 was swapped for the constant wholesale. That works only while `LONG_NOMBRES` is 10, which it probably is today. Changing the constant would quietly produce the wrong number of buttons, shift `ClassId` values and change the colouring.

The fix is to put the literal 10 back in every place where it is a grid coordinate, loop bound or helper parameter, and keep the constant only where a name is truncated. I'm not creating separate named constants for each of those tens. They mean different things: a column index, the end of the 1/X/2 span, and some threshold inside `Elige8Aci` whose exact meaning I still need to check. One shared name would recreate the same coupling under a different label. The same cleanup is needed in the sibling views: `GridTablaEstimacion` positions and the `AciertosColEstimada[j + 10]` premium rows, `GridTablaSemaforo.Children[10]`, and column 10 of `GridTablaE8`. The summary code that does `Substring(0, 10)` on `Equipo1` and `Equipo2` should switch to the constant. The padding there is twelve spaces, so a larger `LONG_NOMBRES` would need a look, because Substring would throw on a short name.

With the constant at its current value, behaviour should be identical. A test should set `LONG_NOMBRES` to some other value and check three things. First, the prediction grid still gets three buttons per match with `ClassId` 0 to 41. Second, the grid labels land in the same cells. Third, only the truncated team names change length.